The equipment strengthening panel never gets its data from the server. The equipped item, the level and gold it requires, and the request to send are left unset, so strengthening, and the guided strengthening tutorial, cannot check requirements or send a request. The panel should fetch and fill these in whenever it opens.

Right now QiangHua exposes NeededLevel, NeededGold and mEvent (the strengthen request, which the comment says comes down with the data), plus the item slot It.Item. Nothing populates them when the panel appears. The server answers talk messages by window name, and the message dispatcher already routes "foundation" and "czhl" replies to their panels. The simplest fit is to have the panel ask for its own data in OnEnable through Global.mInterClient.IconTalk with "UpgradeSystem". A public SetData then parses the reply, and the dispatcher gets a matching "UpgradeSystem" branch that forwards only while mSmelter.ZBQHPanel is active in the hierarchy. That guard keeps a late reply from landing on a hidden panel.

The reply format is "slot_level_gold_event". I strip anything after '?' first, then split on '_'. The slot indexes mMainCharacter.mItems, so an empty slot or malformed text probably still needs handling. The same dispatcher also starts server-driven guides, and a test should walk the strengthen guide and confirm that too low a level reports "等级不足,无法强化!" and ends the guide.